The second boolean parameter of the alarm filtering methods in the ApplicationFramework interfaces is misspelled as "showInctiveAlarms". Correct it to "showInactiveAlarms" everywhere it appears, including the matching XML doc text, so the public API reads properly and IntelliSense shows a sensible name.

Both FilterAlarmView overloads in this interface take a parameter spelled showInctiveAlarms. SetAlarmFilter in the related interface has the same typo, and its param doc says "The show inctive alarms." The typo is cosmetic, but it is part of the public contract that callers see. I'll rename the parameter in all three signatures and fix the doc comment, so the interfaces agree and the misspelling doesn't spread into implementations generated from them.

In C#, renaming an interface parameter doesn't change the method signature. Existing implementations still compile, and positional calls behave the same. One edge case is a caller using a named argument, showInctiveAlarms: ..., against the interface type. That would stop compiling, so I still need to search for such calls. Implementing classes probably carry the same spelling and should be renamed too for consistency. No behavioral test is needed. A clean build is the check.